The update test OlderVersionDownloadsTheFiles is unreliable. It clears only the files named in the stub update set, so anything else in the local data directory from an earlier run can change the outcome. The test should begin from a truly empty data directory so it gives the same result every run.

Right now the test lists the file names in StubData("update") and deletes only those names from the data folder under AppContext.BaseDirectory. Anything else an earlier test or run left in that folder stays behind. Nested leftovers would stay too, since only top-level names are removed. If TryUpdate with "2.0.0" looks at what is already in the data directory, those leftovers can change which replies come back. The reset is also only as complete as the stub list, so any new file the updater writes escapes the cleanup.

I will delete the whole data directory recursively, and only when it exists, so a fresh checkout doesn't throw. I still need the names list for the later checks, so I keep it and build it after the cleanup. I should check whether TryUpdate creates the directory itself when it is missing. The test should confirm that every stub file ends up in the data directory after the update, starting from nothing.